The BLE utility actions, such as the request-notification action, spell out property-item types with a redundant `Eulear.EulearApi.` prefix even though they already live inside that namespace. Since the codebase is moving from Gardetor/SolveTec to Eulear/EulearApi, these references should read consistently and compile cleanly under the new namespace.

`RequestNotificationAction` sits in `TorreVik.Eulear.EulearApi.Ezairo.BleUtilities`, yet its `CreateActionDefinition` and `DoAction` signatures still write `Eulear.EulearApi.PropertyItems.PropertyGroup`, `PropertyItemIds.BleUtilities.RequestNotificationActionIds.Action` and `PropertyItem` with the full `Eulear.EulearApi.` prefix. Because the enclosing namespace already includes `TorreVik.Eulear.EulearApi`, a plain `PropertyItems.` resolves to the same types. The long form is noise left over from the rename, and it differs from the other actions, which now use short names.

I'll shorten to `PropertyItems.` rather than adding a `using TorreVik.Eulear.EulearApi.PropertyItems`, so the edit stays minimal and matches `BleModuleStateWriteAction`, which gets the same treatment. I need to check that no nested namespace or type called `PropertyItems` under `Ezairo` or `BleUtilities` would shadow the outer one. Behaviour doesn't change. The check that matters is the build: the overrides must still match the base `BleUtilitiesAction` signatures, and the action id must stay the same.